In the IRPF entry editor (Lançamento do IRPF), a debit or credit value typed the way the grid itself shows it, with a thousands separator such as 1.500,00, is not accepted under Mono. This happens because Mono does not go through the grid's CellParsing event. A second problem is that the toolbar commands (include or exclude an entry line, select account, rural property or client/supplier) run without first committing the cell being edited. As a result, a typed value is lost, or an invalid one gets stuck. Typed values should be kept, invalid edits discarded, and saving should behave the same way.

Today the view formats ValorDebito and ValorCredito with "N2", so 1500 shows as 1.500,00 in pt-BR. The plain text-box cell cannot turn that text back into a decimal on Mono, where CellParsing is never raised. The toolbar Click handlers call straight into the view model: IncluiPartida, ExcluiPartida, SelecionaConta and the others. Only btSalvar_Click calls grid.EndEdit, and it ignores the result. When a user types in a cell and presses a toolbar button, the edit is still open, and the view model acts on stale data.

For parsing, I'll give both value columns a custom DataGridViewTextBoxCell as their CellTemplate. It overrides ParseFormattedValue to accept the number with group separators in the current culture. This works on both runtimes, which a CellParsing handler would not. Changing the template after the columns exist may not apply to rows already created, so I'll call viewModel.Partidas.ResetBindings() afterwards to rebuild them. That is probably needed, but I'd confirm it.

For the commands, I'll add one terminaEdicao helper and call it before every command and in btSalvar_Click. It tries grid.EndEdit(), and if that returns false because the text isn't a value, it calls CancelEdit. That way, a bad entry like "abc" is dropped instead of blocking the command. I'll also make CellClick focus the grid, because Mono's grid doesn't regain keyboard focus after Tab leaves it.

The test should run the real view under pt-BR, restoring the previous culture afterwards. It should type "1.500,00" into ValorCredito on row 1 and click "Incluir partida". Then it checks that there are 3 rows and that the cell holds 1500M. Next it types "abc" on row 2 and clicks "Excluir partida", expecting 2 rows, which shows the bad edit was cancelled and the exclusion ran. Finally it clicks btSalvar and reads the lancamento back through IRPFService.ConsultaLancamento, expecting Partidas[1].ValorCredito to be 1500M. That covers parsing, committing before a command, cancelling before a command, and persistence.